The chat window in this mediator has no way to send files. The UI already has a send-file button and a send list panel, but nothing is wired to them. Users should be able to click the button, pick one or more files and have them sent. If the other person is online, large files should go over a direct online transfer; otherwise, and for small files, they should be sent offline. The pending-send list should appear while files are sending and hide itself once they are all done. Without this, users have to share files some other way.

Right now the mediator handles user status and header changes by refreshing the user info. In Dispose it unhooks the shake, add-discuss-user and history selection handlers. I see nothing that touches the file-transfer controls on `_ui`. The base class exposes a virtual `RegistFileTransfer`, which looks like the intended hook for per-window transfer setup. That is where the send side belongs, instead of the constructor, so it stays grouped with whatever the base already registers. I call `base.RegistFileTransfer()` first so the receive side stays intact.

I create a `FileSendViewModel` bound to this mediator, `_targetID` and `_isGroupChat`. I point `FileSendListView.ItemsSource` at its `FileSendItems` and subscribe `BtnSendFile.Click`. The click handler opens a multiselect `OpenFileDialog`. It bails out on cancel or when `CheckIsSendFile` rejects the selection. It then decides online versus offline from `UserStatusProxy.Instance.GetUserStatus(_userNo).UserState != Offline`. I let the view model choose by size, because it already owns the queue. I only pass the online flag. The send panel becomes visible only when `SendFile` reports that something was queued. That way a rejected selection doesn't open an empty panel. I should still check how the status lookup behaves in group chats, where `_userNo` may not mean a single peer.

For hiding the panel, I register `LocalCmdType.CHANGE_CHAT_WINDOW_SISE` in `LstNotification`. I collapse `SendFileDockPanel` only when the body is a `ChangeChatWindowSizeArgs` with a matching `targetId` and `pageState == PageState.隐藏文件发送列表`. The target check matters because the notification is probably broadcast to every open chat window. The type check guards against other senders of the same command. I assume the view model raises this notification when its list drains, and I still need to confirm that.

Dispose has to unsubscribe the button and call `_fileSendViewModel.Cleanup()`. It needs a null guard, because `RegistFileTransfer` may never have run, and the base dispose comes last. Tests should cover these cases. Cancelling the dialog sends nothing. Selecting files with the peer offline sends offline and shows the panel. A hide notification for a different `targetId` leaves the panel visible. Disposing without registration doesn't throw.